The request-building code in the configurator's Protocol namespace is full of redundant ceremony. Temporaries are assigned only to be returned, and finished strings are re-wrapped in a no-op "{0}" format call. This noise should go, so the code reads plainly and is easier to maintain. The bytes sent to the device must not change.

In this request class, GetStringRepresentation looks up a formatter with GetFormatter, stores the result in a local, calls it, stores that result in another local and returns it. The double formatter parses the value with CurrentCulture and renders it with the invariant NumberFormat. It then passes that finished string through string.Format(Globalization.FormatProvider, "{0}", ...). With a string argument and no format specifier, "{0}" just copies the text, so that call does nothing. I want to collapse both methods to direct returns.

The one edge case is the failed parse. TryParse leaves doubleValue at 0, which is probably why its result is ignored. That behaviour stays the same, and so does the invariant-culture output. A sibling request class has the same pattern and needs the same cleanup, as do several small request properties and parsers that wrap already-built strings. A test should pin down that a double entered in the current culture still serializes with the invariant decimal separator. It should also check that unparsable input still yields "0".